The optional default-value argument of the persistence helpers is spelled differently from one call site to the next: `defaultValue` in one place, `valeurParDefaut` in others. Callers have to remember which spelling each helper uses. The saving and loading helpers should share one consistent argument name so that calls read uniformly.

This Sauver method passes defaults to `AjouterValeur` through a named argument, `defaultValue:`, for `Methode` (default `EnumMethodeWebService.GET`), `IsPassword` and `IsRequis` (both default false). Elsewhere the same helper and `GetProprieteAndRemove` are called with `valeurParDefaut:`. The parameter on these helpers is being unified as `defaut`. Any caller that uses a named argument with the old spelling will stop compiling, so this call site has to switch to `defaut:`. The values themselves stay the same.

Renaming only the named argument is enough here. Switching to positional arguments would also compile, but the named form states intent, and the comment about matching Charger's defaults depends on that being visible. Other callers, including the Excel configuration code, need the same rename. `GetListAndRemove` still takes `valeurParDefaut` as a factory, and that is probably a separate parameter. A save-then-load test should confirm the defaults still round-trip unchanged.